The supplier contacts list window offers no right-click menu on its list, but other list windows in the application do. Users should be able to right-click a contact row and reach the usual item commands, so they are not forced to go back to toolbar or menu buttons.

After the constructor sets the column names and widths and calls BuildListView, oListView has no ContextMenu assigned. Right-clicking a contact row therefore does nothing. The other list windows I am touching get the same fix right after their own BuildListView call. I attach a ContextMenu built from an array of command IDs, with oProject and the same trailing arguments 4 and 3. Following the tender announcement list, I give this window both 1204 and 1202. The tender group and article occurrence windows only get 1204.

I am not writing a separate menu class for each window. Reusing the shared ContextMenu keeps the command handling in one place. The assignment has to come after BuildListView, because oListView probably only exists once that call has run. I still need to check that ContextMenu resolves both IDs correctly when oProject is in this window's state. A test should open the contacts list, right-click a row, and confirm that both entries appear and trigger the matching commands.